The operation tests can log in only once per run. The existing login test closes the main window at the end, and closing it ends the whole program, so no second test can go through the login window after it. The user management and permissions screens also have no end-to-end coverage. Creating, editing, deactivating and deleting a user is not tested. Nor is checking that permissions and branch scope set on the permissions screen show up in the menu after logging in. I want both flows tested, including logging in several times in one run.

Today `PermisoQuitadoOcultaElMenuYNiegaLaPantalla` does everything inline. It inserts a user and permissions and closes any open `MDIParent1` from `Application.OpenForms`. It then drives `PLoginForm1` with fixed credentials and picks the single `MDIParent1` out of `OpenForms`. After walking the menu it calls `mdi.Close()`. That close is the problem. Closing the main window runs `Application.Exit`, so anything after it in the same run stops working. I want new tests that log in, change permissions and log in again, and that can't work while a single login ends the program.

I'll pull the login-and-read-menu part into a private helper. It takes a username and password, returns the visible menu entries and hands back the main window by reference. Instead of closing the previous main window, the helper hides it and drops it. The login flow probably shows the project's default `MDIParent1` instance, so I'll reach the backing field `m_MDIParent1` on `My.MyProject.Forms` by reflection. I'll hide whatever is there and set the field to `Nothing`, so the next login builds a fresh window. After the click I read the window from `My.MyProject.Forms.MDIParent1` rather than `OpenForms.Single()`. If earlier hidden windows still count as open, `Single` could fail, and the default instance is the one the login just used. I also dispose the login form, and each test that logs in calls `mdi.Hide()` instead of `Close()`. The one alternative the code itself suggests is closing the window, and that is exactly what kills the run.

The dialog capture helper needs a fix too. It currently sets `DialogResult` and then also calls `Close()` on each message box. Setting `DialogResult` already dismisses a modal box, and under Mono closing twice leaves the next box unshown. The user tests raise several message boxes in a row, so each box must get exactly one answer. I'll track answered boxes in `atendidos` and drop the extra `Close()`.

The first new test drives `frmUsuarios` through a full user life cycle. I create a user tied to a freshly inserted branch and check the `usuario_sucursales` row and that some `permisos` rows exist. Saving the same username again must give "Ese nombre de usuario ya está en uso." Then I edit the paternal surname and check `paterno|status` is "Ruiz|1". Toggling with a Yes answer must leave status 0. Deleting with Yes must remove the user and their permissions.

The second test drives the `permisos` screen as the superadministrator, with `Sesion.UsuarioActualID = 1`. Ticking `crudJefes` must write the permission row at once. Unchecking "all branches" and ticking one branch must store `0|<id>`. Logging in as that user must show "Jefes" in the menu and make `Sesion.SucursalesPermitidas` exactly that branch. Then I reopen the screen, untick the permission, log in again and expect "Jefes" to be gone. That second login in the same test is what the helper has to make possible.

Session state leaks between tests. Logging in as a user limited to one branch leaves `Sesion.AccesoTodasSucursales` false, so the test sets it back to `True` at the end, as the test database leaves it for the others. `UsuarioActualID` is also changed and probably deserves a look for other tests that depend on it. The original test keeps its assertions: the report entry is visible, "Jefes" is hidden, and opening `crudJefes` is refused with the "No tienes permiso para abrir Jefes" message.